Several places in the attendance code use placeholder local and parameter names such as `tmpP1` and `tmpP1_Dep` that say nothing about what they hold. A `tmpP1` is really the person whose attendance is being recorded, and `tmpP1_Dep` holds the stored password after decryption. This makes the attendance and verification paths harder to read and review. The wanted outcome is descriptive names throughout these methods and their callers, with no change in behaviour, the database contents or the messages shown to the user.

In `VerifySaveAndSendAsync`, the stored `employ.password` is decrypted with `EncryptTools.decryptAES128` into a local called `tmpP1_Dep`. The entered `password2` is then compared against both the raw and the decrypted value. Further down, `AttendanceOkAsync` takes a `Person` parameter named `tmpP1`. It uses it to fill `at.person_id`, to stamp `update_date` before `UpdatePerson`, and to build the confirmation text from `identification`, `name` and `last_name`. The name `tmpP1` suggests a throwaway temporary, but it is the central object of the method. The `_Dep` suffix is unclear, which is the whole problem.

I'll rename the decrypted value to `password1Decrypted`, which pairs naturally with the existing `password1`. I'll rename the `AttendanceOkAsync` parameter to `person`, which matches its type and how the method uses it. In these two methods I'm only renaming identifiers. Extracting helpers or restructuring the comparison would mix a behaviour risk into what should be a pure readability step. The condition keeps its form, `password2 == password1 || password1Decrypted == password2`. The `msg` string keeps its exact format, including "Con Identificación", so the text passed to `callback.ProcessResponse` with `IFFCallBack.CREATION_ATT` is identical.

The same placeholder shows up elsewhere, so I'll rename it consistently. `GetLastAtt` takes a `tmpP1`, and its XML doc `<param>` has to follow, or the documentation goes stale. Both `verifyLastPersonAtt` overloads take a `tmpP1`, and there I'll also lowercase the local `LastAtt` to `lastAtt`. While passing through, I'll clean up similarly vague names in neighbouring code: `listCustomers` holds persons, `employ2` is really an existing employee, and `md5Hash` is actually built from SHA1. I'll also drop the unused `Manager` local in `OnResume`. Callers pass arguments positionally as far as I know, but I should still search for named-argument uses such as `tmpP1:` that would break at compile time.

Since nothing observable changes, a full build is the main check. A test around `AttendanceOkAsync` should pin down that the saved `Attendance` carries the person's `ID`. It should also check that the person's `update_date` is refreshed and that the callback message still contains the identification and full name. For `VerifySaveAndSendAsync`, a test should confirm that both the plain-match and the decrypted-match paths still return true and record an attendance.